The online battle result screen refers to the win/lose result values through a name that probably no longer matches the enum NiftyNetwork declares, so the result manager does not build. It should use the battle result enum NiftyNetwork actually provides. Winning and losing must still show the right text and effects and store the right value under "DEFINE_BATTLE_RESULT" for whatever reads it later.

OnlineResultManager compares _getResult against NiftyNetwork.ResultType.WIN. It picks "text_win" or "text_lose", writes the matching value with PlayerPrefs.SetInt under "DEFINE_BATTLE_RESULT", and starts the win or lose production. The enum NiftyNetwork now exposes for this is probably BATTLE_RESULT, so the ResultType references no longer resolve. I could add a ResultType alias inside NiftyNetwork, but that would leave two names for the same concept. Pointing the three uses (the comparison and both SetInt calls) at BATTLE_RESULT is the smaller and clearer fix. The branching, sprites, RESULT_EFFECT_TYPE indices and key string all stay as they are.

The casts store raw integers. I still need to confirm that BATTLE_RESULT.WIN and LOSE have the integer values that _getResult carries and that readers of "DEFINE_BATTLE_RESULT" expect. If they differ, saved results would be misread. I also need to search for other ResultType uses elsewhere in the project. A test should check that a win result sets "text_win" and stores the WIN value. It should also check that any other result falls to the lose branch and stores LOSE.